The test scene builders each carry their own copy of the same small helpers. There are private "make a named object under a parent at a position" and "make this a trigger box" routines, plus one-off variants like a bare point maker or a trigger builder that positions its own object. The level's checkpoint wiring and the menu's progress keeper with its popups are built inline too, so other scenes can't reuse them. I want one shared set of these building blocks that the other scene builders use, so that later fixes land in one place and the scenes stay consistent.

Right now GameScenes builds the level and the menu with private helpers. Make creates a named GameObject, parents it if a parent is given, and places it at the given position, else at the parent's position, else at the origin. Trigger adds a BoxCollider of a given size and marks it as a trigger. The checkpoint is built inline in the level builder: a trigger box, CheckpointParticles with an inactive child and a hidden active child, and a Checkpoint whose RespawnPosition sits at x 0, y 0, at the checkpoint's z. The menu builder also inline-builds the PlayerProgressManager with show and hide anchors and three popups, each holding a Text message and starting inactive.

Other scene builders repeat this. FlowScene has a Make that is a character-for-character copy. LevelObjectScene calls a Make of its own and hand-writes the BoxCollider trigger setup in Zone. PlayScene has a Trigger that takes a center and a size, and a Point helper that sets the parent and then the world position. That is the same thing Make does when a position is passed. The cause is that the originals are private, so every builder grew its own copy.

My plan is to make Make and Trigger public on GameScenes and document them. I'll pull the checkpoint and progress-keeper construction out into public Checkpoint(name, position, size) and Progress() methods, and have the level and menu builders call them. Checkpoint returns the object so callers can place several. It keeps the respawn point at x 0 and y 0 at the given z, which is on the path level with the checkpoint. The level builder passes the same position and size it used before, so it behaves exactly as it does now. I'd rather do this than promote one of the duplicates. GameScenes already owns the base scenes the others extend, so a dependency on it is natural, and its Make handles the "no position" case that Point and PlayScene's Trigger don't.

Then the other builders switch over. FlowScene drops its Make and calls GameScenes.Make and GameScenes.Trigger for the sector. LevelObjectScene's Zone uses the shared pair, and its UnityEngine.UI import may become unused. PlayScene's StickyWall endpoints use GameScenes.Make. Its Trigger helper goes away, so anything that calls PlayScene.Trigger still needs a look and must move to Make plus Trigger.

There are a few edge cases to keep in mind. Make sets the world position after SetParent, so the StickyWall endpoints land exactly where Point put them. When there is a parent but no position, Make places the child at the parent's position, which matches the existing callers. The Checkpoint helper's respawn point uses only position.z, so a checkpoint placed off the path still respawns on it. That is intended and worth stating in its summary. Progress creates its object without a parent each time it is called, so calling it twice would make two keepers. Callers should call it once per scene, as the menu does.

Tests should pin down the resulting hierarchy. The checkpoint should have a trigger BoxCollider of the given size, Inactive and Active children with Active disabled, and a RespawnPosition at (0, 0, z). The progress keeper should have PopupShow at the origin, PopupHide at x −400, and three inactive popups each with a Text child. The existing scene tests for the level, menu, flow, sector trigger, zones and sticky walls should pass unchanged. That shows the shared helpers build exactly what the private copies did.